The printer install routine works, but its local names don't match what they hold, which makes it hard to maintain. The process object is named as if it only removes printers, yet it also runs the install. The buffer named for the printer model holds the install folder. The two "uninst" buffers hold the installer executable and the uninstall file. The "list value" buffer holds the printer name used for the port lookup. I want names that describe each value read from the INI file, with no change to behaviour or to the arguments passed to the installer.

Within one printer selection, InstallPrinters reads four values from the INI section "Printer" plus the model. The key equal to the selection holds the printer name. The InstallFolder, Installer and UnInstall keys hold a folder, an executable and an uninstall file. They land in szListValue, szPrinterModel, szuninst and szuninst_1. If the folder exists under Program Files or Program Files (x86), one Process object first runs the executable with "/removeonly". It then runs it again to install, with arguments that depend on sPortType. That object is named pPrinting_Remove even though the install goes through it too, and the existing comment says as much.

Nothing is broken. The trouble is reading the code. "szPrinterModel" suggests a model string, but it is concatenated onto the Program Files path. "szuninst" is the installer that does both jobs, while "szuninst_1" is the real uninstall argument behind -f1. "szListValue" is the printer name passed to GetPrinterPort once a "Driver" install with no configured port finishes. Anyone changing the argument strings has to keep a mental map of these names, and it is easy to grab the wrong buffer.

I'll rename each local after the INI key it comes from. szPrinterModel becomes szInstallFolder, szuninst becomes szInstaller, szuninst_1 becomes szUninst, and szListValue becomes szPrinterName. The process becomes pPrinterSetup, since it covers both setup steps. I considered splitting it into two Process objects, one for removal and one for install. The code deliberately reuses one object with the same FileName, and the comments call that out. Splitting would also add a second Dispose. A rename gives the clarity without changing how the processes are created or torn down. szPrinterSelect, sPortName, sPortType and the path variables already read correctly, so I leave them alone.

The main risk is changing behaviour by accident. Every use has to map one-to-one. The install log file name is built from the installer value (szuninst + ".log"), and the removal log from the uninstall value (szuninst_1 + ".log"). Both must keep those sources after the rename and must not be "corrected" to match each other. That would change the log paths the installer writes. StringBuilder values are concatenated straight into strings through implicit ToString, and that stays the same. The empty-folder check that skips a printer must still test the folder buffer. GetPrinterPort must still receive the printer-name buffer. The MessageBox calls and the final Dispose have to follow the new process name.

All of these are locals declared inside InstallPrinters, so the rename is confined to that method. Nothing else in the class or project should refer to them, though a quick search for the old names is cheap and confirms it. The INI key strings ("InstallFolder", "Installer", "UnInstall") stay exactly as they are, so existing configuration files keep working. The comments about removal, install, File installs and the port read-back still describe the code accurately and need no edits.

A check should pin down that nothing changes outward. For a given INI file and port type, the FileName and Arguments strings built for the removal run and for each install branch should match what the current code builds. That covers "Driver" with and without a port, "File" and "Network". After the first "Driver" install with an empty port, sPortName should still be filled from GetPrinterPort using the printer name. A selection with an empty InstallFolder should still start no process.